The wrapper code for types like GetTimeDataRequest is cluttered with casts that do nothing. It converts pointers to void* before releasing them, casts to IImplementable to reach Implementation, and in Equals re-casts the argument to the type it already has. These are noise across many wrapper files. The wrappers should read cleanly, with the same behaviour and no more build warnings.

In this wrapper, ReleaseUnmanaged passes @unmanaged() to Module1.biuj through an explicit (void*) cast. __ConvertToUnmanaged reaches Implementation by casting @managed to Autodesk.Max.IImplementable. Equals casts `other` to Autodesk.Max.IGetTimeDataRequest, which is already its static type, and then to IImplementable. The parameter types probably already expose Implementation, through inheritance from IImplementable or something similar, and a typed pointer converts to void* on its own. If so, the casts only restate what the compiler already knows. I'll confirm the interface hierarchy before dropping them, because if Implementation is declared explicitly somewhere, the shorter form could bind to a different member or fail to compile.

The fix is to let the implicit conversions do the work, not to add helpers. The null checks, the null-pointer return in the conversion, and the NativePointer comparison stay the same. The same edit applies to the sibling wrappers: ATSNotification, EditFileResult (where the literal size 16U also loses its ulong cast), GetBoundBoxRequestData, GetParticleDataRequest, GetSubObjectRequestData and NURBSTrimPoint, plus the others. For tests, I want checks that the code builds, that Equals matches on the native address, that it returns false for null, and that dispose frees the object only once.